The two SMS template button handlers on the settings screen, one for the remaining-due cheque message and one for the past-due cheque message, keep a local variable named as if it held the focused control. It never does: each one always holds a single fixed text box. This misleads anyone reading or maintaining the code. The handlers should say plainly which box they fill, and what the user sees should not change.

Each handler takes the sender as an hButton and builds a Persian confirmation message that includes the button's text. If the user confirms, it copies that text into a template box and focuses the box. The local named atbFocused is assigned once, from SmsStgHftbSmsSarResidMandeh in the first handler and from SmsStgHftbSmsSarResidShode in the second, and is never reassigned. So the name wrongly suggests the target depends on whichever control currently has focus. I will drop the local and refer to the named text boxes directly. That makes the target visible at the point of use, and the behavior stays the same.

I could rename the local instead, or fold both handlers into one shared helper, since the comment says they do the same thing. Both are reasonable. I'm keeping the change minimal, though, because the two messages differ and the duplication is small. The only behavioral risk is the cast: if the sender is not an hButton, senderControlCurrent is null and reading its Text still throws, exactly as before. A manual test should check that confirming fills the correct box and focuses it, that declining leaves both boxes untouched, and that each button set affects only its own box.